Calling closeAsyncSplash drops the splash screen without closing it: no fade-out plays and the window is left behind. SetImage also touches the splash's picture box from the wrong thread. The splash should fade out and close cleanly, and the image should be set safely.

Right now closeAsyncSplash adjusts _fade and then sets _splashthread and _splashScreen to null. That makes CloseForm and the static setters stop early, but nothing tells the form to close. The fade never runs, and the form stays alive on its own thread. I want to set requestClosing and call StartFadeOut on _splashScreen straight away. The references should stay in place until the form actually closes, and I need to check that the FormClosed handler clears them. So FormRef is still the form right after the call and becomes null once the fade finishes. SetImage writes pictureBoxSplashBrand.Image from the caller's thread. I will marshal it with BeginInvoke when InvokeRequired is true, so it goes through the same SetImage on the splash thread.

The test should turn on Control.CheckForIllegalCrossThreadCalls around SetImage and check that the image arrives. It should also check that FormRef is still the same form right after closeAsyncSplash, and that the form closes within a bounded wait before FormRef is null. The splash needs a long display time so that the close comes from closeAsyncSplash and not from the splash's own timeout.